When a PrepareSave hook from another mod replaces the ZDO list for part of the world, the chunked snapshot writer ignores that and still writes the chunk from our own captured entries. What that mod changed is lost from the save. Such chunks should hold the hook's list exactly, and the verbose-logging check should use the current logging level names.

Right now the chunk loop always gets the count from CountKept, which walks entries and drops anything in removes or the overflow slice. WriteChunk then writes the header (the world version and kept) and runs the RunWriter over the captured entries. A range has no way to say "these bytes came from elsewhere". When a PrepareSave hook has changed a range's list, the range will carry an Override byte array with an OverrideCount. For that range, kept comes straight from OverrideCount, and WriteChunk writes the header, puts the override bytes straight into the BinaryWriter, sets written to their length and returns save.Finish(). That skips the RunWriter path entirely. I don't merge the hook's list back into entries, because the hook has already produced the final bytes. Re-deriving them would risk drift between the count and the contents. The count and the bytes have to agree, so a test should save a chunk with an override and check that the file's count and ZDO records match the hook's list, while the other chunks stay unchanged.

In the same place, the log gate still compares against LoggingLevel.Verbose. The settings enum is now LogLevel, and the verbose tier is Detailed, so the gate becomes LogLevel.Detailed to match the other patches.